When a sulking girl's date opens, the date notice ("She is sulking: this date counts for less") appears, but it never goes away and stays on screen. It should show for a while, then fade out and close by itself, so the player can carry on with the date.

Today the test ASulkingGirlOpensWithTheDateNotice only checks that the DateNotice popup appears with the sulking message after the date map opens. Nothing checks what happens next, and the notice lingers. The cause is probably in the notice itself or in how the date map opens it. It likely has no timer, or nothing starts the fade-out and close once its display time has run out. That fix belongs in the other files. In this test I only extend the scenario and rename it to say the notice closes.

For the test, I step the game with "frames 10" and keep polling while the output still contains "popup DateNotice". Polling fits better than waiting a fixed number of frames, because I don't want to tie the test to the exact length of the display and the fade. A Stopwatch caps the wait at 30 seconds, so a notice that never closes fails with "the date notice stays" instead of hanging the test. That needs the System and System.Diagnostics usings.